The reset methods for the demo ice cream and demo sandwich are harder to read than they need to be. Each one stores `true` in a local flag and compares every `activeSelf` value against that flag before hiding the object. The code should state the condition directly, with no change in which objects end up deactivated.

In `ReSetDemoIceCream`, a local `shown` is set to `true` and never reassigned. Each of the three scoop loops then checks `scoop.gameObject.activeSelf == shown` before calling `SetActive(false)`. `ReSetDemoSandwith` in the sandwich component uses the same pattern with a local `active` across its three demo loops. Because the flag is always true, the comparison is the same as testing `activeSelf` alone. The local only adds noise and suggests a variable that does nothing.

I'm removing the local and testing `activeSelf` directly in all six places. I considered dropping the guard entirely and always calling `SetActive(false)`, since deactivating an inactive object should end in the same state. I'm keeping the guard so the call pattern stays exactly as it is and the edit is purely cosmetic. The earlier handling of `corn.transform` children isn't touched. There are no edge cases, because the check still runs against the same value. For a test, I'd activate a mix of scoops and demo pieces, call each reset method, and check that all of them end up inactive while already-inactive ones stay inactive.